In DataTooltipGroup, the local variables that hold DataTooltip objects are called "text". That reads as if they were strings or text entries, which makes the loading and lookup code misleading. Readers should be able to tell at a glance that these variables are tooltips. Behaviour must stay exactly the same.

The setup method builds `dict` from `data`. Adding a duplicate id throws. It then clears `data` and calls `PostSerialize` on each value. `Find` calls `TryGetValue` and returns null when the id is missing. In all of these places the loop variable or local is named `text`, even though it is a `DataTooltip`. That name probably comes from a text-style group and suggests a string. The clean fix is to rename each of these locals to `tooltip`. There is nothing to restructure: the logic is correct, and only the naming misleads.

These are purely local names inside two loops and `Find`, so nothing outside the class refers to them. No public signature changes. `Find(string id)` keeps its name and its null-on-miss contract. The same kind of naming cleanup applies in the card group (`card` holds a list, so it becomes `cards`) and the loot group (`_groups` becomes `loots`). No new test is needed. Existing behaviour to keep covered: a duplicate id still throws, `data` is empty after setup, and `Find` returns null for an unknown id.